Level cards in Level Select do not yet show what a level is about. Each card should carry a few small info hexes describing the level. The first level shows a single hex for its aim, the stun baton. A locked level keeps its three hexes hidden, scaled to zero, so it gives nothing away. Only the focused, unlocked card should show its hexes at full size.

Right now the test only checks card behaviour. When Level Select opens, the first level is in front. Turning the head to the next card focuses it, and its scale settles at 1.3 because it is locked. Its image is tinted and the confirm press does not log a load. The cards have no hex children, so the scene offers no hint about each level's contents. I want each LevelMenuCard to hold InfoHex children whose Image sprites come from the level's data. The LabDesign card should have exactly one, with the HexWeaponStunbaton sprite. The JeepChase_S_01 card should have three.

For locked cards I prefer scaling the hexes to zero over not creating them. The same objects then exist for every card, and whether they show follows from the lock state. The test pins down four things: the single hex and its sprite name, full scale on the open first card, zero scale on every hex of the locked card, and the count of three there. I split the original 2.7 s run into 1.0 s plus 1.7 s so I can check the first card before turning away. The total time and the timings of the existing assertions stay the same.